Test names in the library tests carry prefixes like L1_ through L4_, job codes from some internal checklist. The same codes turn up in the character and level tests (G9, G12, …), in their summaries, and in the example program's comments and printed labels. Readers outside that checklist can't make sense of them. Names, comments and output should describe behaviour only and drop the job codes.

Right now the four library test methods are named L1_EnumHelper_ListsValuesInOrder_AndParses, L2_GlobalSettings_..., L3_SerialNumbers_... and L4_HashSet_.... The part after the code already says what each test checks, so the L1 to L4 prefix adds nothing. It only points to an outside numbering that someone reading the tests can't look up. The game tests and the example program use the same scheme with G-numbers and L-numbers, so I'll strip the codes from all of them together. Otherwise the tests and the example would be left half-converted.

The change to the library tests is a rename of the methods only. Bodies, the pragma around the obsolete Global test, and the comment that the static serial list stays in one test all stay the same. Since xUnit finds tests by the [Fact] attribute, not by name, discovery is unaffected. The thing to watch is any filter, script or document that picks tests by their prefixed name, which probably needs a check. Nothing new has to be tested. The same tests should still run and pass under their shorter names.